When the launcher checks its web page for a new version, a failure while reading the response leaves the response and reader open, and any error is silently swallowed. The check should release its resources on every path and record what went wrong, so failed version checks can be diagnosed.

Right now the version check creates a WebRequest, gets the HttpWebResponse, opens a StreamReader over its stream, prints the text, and then closes reader, stream and response by hand at the end. If GetResponseStream or ReadToEnd throws, those Close calls are skipped and the response stays open. The catch (Exception) block is empty, so nothing says why the check failed.

I'll wrap the response and the reader in using blocks instead of adding a finally with null checks. Disposing the reader also closes the underlying stream, and disposing the response closes the response, so the separate data.Close is no longer needed. In the catch I'll keep the exception and write its message through Log.Write with a "CheckNewVersion error: " prefix. I still need to check that Log is usable at that point. A test could point the request at an unreachable address and confirm a log entry appears and nothing escapes the method.